The exam pages work out the previous financial year from the session FY value, and each page uses throwaway names for it: single letters like `c` and `d`, `test`, `dt1`, or an array called `dt`. They also make redundant `ToString()` calls on values that are already strings. This makes the code hard to read and maintain. Please make this code readable across these pages without changing what any page displays or how it behaves.

In this teacher-teaching page, the result of `GetExecuteQuery("USP_mstExamTeacherSubject", ...)` sits in `d` and only decides whether `lblContentMessage` is hidden. The FY routine splits `Session["FY"]` on '-' and subtracts one from each half, using `c` and `d`. It calls `ToString()` on elements of a string array and on an already-string `finalVal` before assigning it to `lblfy.Text`. I'll rename these to `result`, `previousFirstYear` and `previousLastYear`, and drop the redundant `ToString()` calls, since they return the same string. I'm keeping the bare `Convert.ToInt32(branchNewYr)` statement. The comment above it says it makes a non-numeric second half throw into the empty catch. Removing it wouldn't change behaviour, because the next conversion of the same value throws at that point anyway. But keeping it means a pure rename here.

The same cleanup goes into the sibling exam pages. There `test` becomes `rowID`, `dt1` becomes `selectRow`, and the split array becomes `parts`. In several pages an unused integer conversion of the second year (`y2`, `year3`, `fDt`) is dropped, and the later conversion still throws on bad input. The Exam_ExamGroup comment that names `dt[1]` has to follow the rename. A test should check that an FY of "10-11" still shows "9-10". It should also check that a value with no dash, or with a non-numeric half, leaves `lblfy` unchanged.